When paging through purchase invoice lines, an invoice with many lines can show some lines twice across pages and skip others. Every line should appear exactly once, in a stable order from page to page, so users can browse invoices reliably.

The paged query selects from FacturasCompraLineas and sorts only by REGS.Serie and REGS.Numero before applying OFFSET and FETCH NEXT. Every line of one invoice shares the same series and number, so rows within an invoice tie on the sort key. SQL Server gives no guarantee about the order of tied rows, and that order can differ between the queries for separate pages. When an invoice's lines straddle a page boundary, one page can repeat a line and the next can drop one.

I will add REGS.Id as the final sort column. It is probably the unique key of the line table, which makes the order total and deterministic without touching the filter built by GetSqlFiltro or the page arithmetic. The existing grouping by series and then number stays as it is. I'll update the comment so it names the extra sort column. A test should page through an invoice whose line count exceeds pageSize and check that the pages together hold every line exactly once.